On the Ingenico pin pad, if the serial port is closed while a data-received event is being handled, the handler can hit a cleared port reference or a closed port and throw on the serial event thread. Closing the port should end any in-flight data event quietly, without an error.

Right now COMPort_OnDataReceived reads BytesToRead from the _comPort field, allocates a buffer and calls Read on that same field. The event fires on a thread-pool thread, so Close can run at the same moment and clear _comPort. The field can then be null when the handler reads it, or the port can already be closed, and BytesToRead or Read throws NullReferenceException or InvalidOperationException. The fix is to read from the sender, which is the port that raised the event, and to wrap the read in a catch for InvalidOperationException that simply returns. I prefer this to locking around _comPort, which would couple the handler to Close and could stall Close while a read is in progress. I leave _onDataReceived out of the try, so an exception thrown by the consumer still surfaces.

Messages may still arrive split across several events, and the caller reassembles them. Whether Close detaches the handler before clearing the field still needs a look. A test should close the port while data events are firing and check that the handler throws nothing and calls no callback once the read fails.